The email-to-history logging code is hard to read because it is full of casts that add nothing: null comparisons against history types, null arguments, byte literals and object arguments passed to lookup criteria, field-descriptor and filter-descriptor arguments, loops over contact, company and history lists, and contact ID access. All of them add noise around what is otherwise straightforward lookup and duplicate-check logic. Please tidy this file so it reads like normally written C#. Nothing the code does should change: the same criteria, filters, lookups, duplicate checks and log output must result.

Right now the code casts almost every value it hands to the framework. It checks `htEmailReceived` and `htEmailSent` against `(HistoryType)null`. It passes `(string)null` to `getUser` and `(SortCriteria[])null` to `GetContactsByID` and `GetCompanies`. It builds each `Criteria` with `(byte)0, (byte)0` and an `(object)` value, and all but one with a descriptor cast to `ContactFieldDescriptor` or `MutableEntityFieldDescriptor`. It wraps each `HistoryFieldDescriptor` in `(PropertyDescriptor)`. It loops over `(DataList)actCompanies`, `(DataList)actContacts` and `(DataList)val`. It reads `((Entity)contact).ID`. None of this changes the logic, but it buries it. In one spot the code already calls `GetCriteriaColumn(al.Companies.getFieldDescriptor(fieldName))` with no cast, right next to an identical call that has one, so the cast form isn't needed there.

My plan is to remove casts only where the compiler would pick the same member without them. Rewriting the loops or the criteria building would be a larger change, and it would make it harder to confirm that nothing moved.

Each removal needs a quick check for overloads, because a cast can be what chooses between them. A literal 0 converts to byte implicitly. If `Criteria` also has a constructor taking ints there, though, dropping `(byte)0` could bind to a different one. Passing a bare null to `GetContactsByID`, `GetCompanies` or `getUser` is either ambiguous or not. If it is, the compiler will say so, and I keep the cast. For `GetCriteriaColumn`, I need to confirm that `GetContactFieldDescriptor` and `getFieldDescriptor` already return the descriptor type the cast named. Otherwise the call either stops compiling or resolves to a different overload. The `(object)` casts on string values should be harmless where the parameter is already `object`. I'm leaving `(object)historyTypeId` in both filter arrays on purpose. It is probably a value type, and the cast keeps the boxing and the overload choice explicit. The `(HistoryField)14`, `(HistoryField)5` and `(HistoryField)2` casts also stay, because those are int-to-enum conversions that are actually required.

Two spots need more care than the rest. First, `foreach` over the list itself instead of `(DataList)` uses the list type's own `GetEnumerator`. If the company, contact or history list type declares its own enumerator that hides the base one, the loop would change, so I need to look at those types. Second, `contact.ID` in place of `((Entity)contact).ID` is only equivalent if `Contact` doesn't hide `ID` with a member of its own, so that needs the same check. The null comparisons are a smaller concern. If `HistoryType` overloads `==`, a bare null still converts to `HistoryType` and picks the same operator.

Nothing outside this file should need to change, because every signature and call target is meant to stay the same. I also leave the comments, the `Strings.Get` message ids, the logging calls and the `LogicalOperator.End` reset on the last criterion exactly as they are.

For verification, the main guarantee is a clean build with no new ambiguity errors or overload changes. It's worth comparing the resolved call targets before and after on the lines that had the descriptor and byte casts. A behavioural test should pin down three things: the contact and company lookup criteria built from a given set of field names and an email address, including the subject-identifier prefix case; the duplicate-history check, both with and without a subject, with the regarding-empty and `isEqualHTML` body comparisons giving the same contact and company IDs as before; and the exceptions thrown when the received or sent history type is missing.